The round-robin dialog still uses the designer's default control names. Its controls are checkBox1, button1, button2 and button3, and its handlers are button1_Click, button2_Click and button3_Click. Nothing in the code says which button starts, which stops and which cancels, or what the checkbox does, unless you read the Text assignments in InitializeComponent. The statistics form has the same problem with timer1. I want these members to carry names that state their purpose, so the handlers and the "Override Market Events" logic read clearly. The dialog must behave exactly as it does now, and the tests that reach these members by name must keep passing.

Right now FormRoundRobin holds a reference to an InfoDistributor and shows four controls. checkBox1 is labelled "Override Market Events. ". button1 is labelled "Start", button2 "Stop" and button3 "Cancel". button1_Click and button2_Click both branch on checkBox1.Checked and call into m_InfoDistributor. The stop branch calls SetRoundRobinState(false, true) when the box is ticked. Both handlers end by hiding the form, and button3_Click only hides it. Each handler does the right thing, but every reader has to map the numbered names back to their captions.

This is a naming problem, not a behaviour problem. The designer never gave these controls meaningful names, so the purpose of each handler sits only in a string literal. I will rename the controls after the captions they show: checkBoxOverrideMarketEvents, buttonStart, buttonStop and buttonCancel. The handlers follow the usual control_Event pattern: buttonStart_Click, buttonStop_Click and buttonCancel_Click. I could add comments above the numbered handlers or leave a mapping note, but that keeps the ambiguity in every place the fields are used. Renaming the fields keeps the code self-describing and matches how the designer would generate it if the names had been set in the properties grid.

The rename has to reach every place the identifiers appear. That means the field declarations, the constructions in InitializeComponent, the comment headers above each control block, and the Name property strings. It also means the Click subscriptions, the Controls.AddRange array and the references to the checkbox inside the handlers. The Name strings matter because designer serialization and anything that looks controls up by name rely on them, so I will update them to match the fields. Location, Size, TabIndex, Text and the order of the AddRange array all stay the same. The layout and tab behaviour will not move, including the shared TabIndex of 1 on all three buttons.

The harder edge case is reflection. The tests call the handlers by string through TestSupport.Call and fetch the checkbox through TestSupport.Get<CheckBox> with its field name. The compiler will not catch a stale string there. The round-robin test has to change in step: its "button1_Click", "button2_Click" and "checkBox1" strings become the new names. I should also search the project for any other string references to these members, such as resource files or other reflective helpers, before I call this done.

The statistics form gets the same treatment at the same time. Its timer1 field drives UpdateValues once a second through timer1_Tick, and the doc comment above the field already explains that purpose. I will rename it to timerRefresh, with its handler timerRefresh_Tick, and update the construction, the Enabled and Interval setup, and the Tick subscription. I need to check whether any test reaches that timer by name.

The existing round-robin test already covers what needs pinning. It starts round robin with the override unchecked and expects no datagram within 400 ms, then one later. It stops and checks that PacketSendCount does not move. It then ticks the override box and starts again, expecting a datagram within 400 ms. With the new names in its strings, that test passing confirms that the handlers are still reachable by reflection and still read the checkbox correctly. A failed lookup there would show a missed rename right away.